Once the social tutorial finishes, the player is left with a frozen camera that cannot scroll or zoom, and the user info panel and main buttons stay unresponsive. Only the friend list comes back. Finishing the tutorial should restore all of that normal interaction.

The finish routine in SocialTutorialMgr clears m_IsIng and hides Tutorial_Model_UI. It then re-enables eUI.FriendList, resets m_IsReceive_Quest and asks QuestMgr to re-check the model house quest condition. Its comment says it undoes what Get_Heart_1 and ReVisiting_2 disabled. Those steps probably also lock camera scroll and zoom and disable UserInfo1 and MainBt1, though I still need to check that against the step code. Only the friend list gets turned back on, so the player ends the tutorial with a locked camera and a dead main HUD.

I'll restore the rest in this same finish routine, next to the friend list, using Global.Set_EnableCamScroll, Global.Set_EnableCamZoom and UiMain.Enable for UserInfo1 and MainBt1. Keeping every restore in one place is better than undoing each lock inside its own step, because the tutorial can end without going through every step. I'll do this before the quest re-check, so anything that check opens already sees a usable UI. I'll update the comment to match. A test should run the tutorial to its finish and assert that the camera scrolls and zooms and that both panels are enabled again.